The xUnit test method names in the data-access test classes start with a job number prefix, such as Job13_ or Job21_. These numbers mean nothing to someone reading test output or browsing the classes. They also add noise, and they split what should be one readable sentence describing the behaviour under test. The wanted outcome is that every test method is named only by the behaviour it checks, for example subscriptions_are_listed_logged_finished_and_advisor_logins_read. The tests themselves should not change at all: same bodies, same assertions, same [Fact] attributes.

In AutoSubsTests every [Fact] method currently begins with a JobNN_ prefix, running from Job13 to Job19. The rest of the name is already a descriptive snake_case phrase, such as AUM_runs_move_through_their_states_and_the_reprocess_runs. The prefix looks like a leftover bookkeeping number that tied each test to some work item. It does not describe behaviour, and it makes the runner output harder to scan. The same pattern appears in the sibling test classes: LookUpTests uses Job1 to Job5, LicenceTests uses Job6, DistributorTests Job7 to Job10, FactSheetTests Job11 and Job12, and IFAMastTests Job20 to Job25. So this is a sweep across the suite, not a one-file tweak.

The simplest fix is to drop the prefix and keep the descriptive tail exactly as written. I could instead rename the whole methods into a different style, or group them with [Trait] attributes carrying the job number. But nothing in these classes reads the numbers, and the descriptive tails are already good names. Stripping only the prefix keeps the change mechanical and easy to review.

There are some edge cases. Several names begin with an acronym once the prefix is gone: AUM_, WBR2A_, SIP_, RTA_, AMC_, MIS_. Those keep their casing, so names no longer share a uniform lowercase start, and that is fine. More important, a prefix sometimes made two names distinct. Job11, Job13 and Job21 each appear twice, but within each class the remaining tails differ. So stripping the prefix causes no duplicate method names inside a class, and C# would reject a duplicate anyway. I should also leave the helper members untouched, like Of, Adv, Log, Table, Int and Col, along with the [Fact] attributes and all test bodies.

Other code may refer to these names. That includes any CI filter, test playlist or documentation that selects tests by fully qualified name or by a Job prefix. I need to search the repository for "Job" followed by digits outside the test method declarations before finishing. That search should cover any remaining test files in the suite as well, so the sweep ends up consistent.

No new test is needed. The check is that the suite builds and discovers the same number of facts as before, with identical pass results. The only difference should be the display names in the runner output, which now read as plain behaviour descriptions.